The image-gallery helper in this form is misspelled as "PopuateImages". The name shows up at both call sites and in a comment, so it reads badly and is awkward to search for. It should be spelled correctly everywhere it appears, with no change in behaviour. This is part of a wider naming cleanup.

The private method PopuateImages clears the gallery and rebuilds it from every Props key that begins with "image". Two places call it. One is the load path, just before the notes are read. The other is the add-images handler, which calls it after CommitModifications once all the selected files have been stored. A comment inside that handler also mentions it by the misspelled name. I'm renaming it to PopulateImages and updating both calls and the comment together, so the code still compiles and the comment stays accurate.

The method is private and not virtual, so probably nothing outside this class refers to it. A quick project-wide search for the old spelling is still worth doing. No logic changes, and the gallery clearing and the single commit after adding files stay exactly as they are. A build is the real check. An existing gallery test, if there is one, should still find no duplicate images after repeated loads.